The log-off confirmation in the help area still refers to the old name of the dialog's task-result display mode. The dialog API now uses a different name for that mode, so this call site must follow it. Otherwise the build breaks, and the confirmation could stop listing task results.

The log-off flow builds a DialogConfiguration from the "TryingToConnectToTheDrive" and "NoMessagesAvailable" translations, a fixed Guid, MessageBoxButton.YesNo and ContentDisplayMethod.TaskResultList, then shows it. Show returns at once, and LogOff_MessageWindowService_Closed handles the answer. The dialog API is being reworked. The display-method member is renamed to TaskResults, and callers elsewhere now pass ShowDialog's trailing arguments by name as tasks: and parent:. That probably avoids ambiguity between overloads. Here I only need to switch to the new member name. The text, Guid, buttons and the asynchronous close handling all stay as they are.

I prefer renaming the reference over keeping an obsolete alias on the enum. An alias would leave two names for one mode, and switches in the dialog rendering code could diverge. I still need to search for every other use of the old name, including any switch or XAML converter that picks a template per display method. A test should check that the log-off confirmation carries the task-results display mode with YesNo buttons and its Guid.